The scene-building test helpers make enemies, the player and the tiny ally that differ from how the game sets them up. Enemies and the player's hit collider stay on the default layer, the player's Destroyable is not hit by enemy emissions, and the tiny ally has only one gun. Any test that depends on layer-based collisions, on the player taking damage, or on the ally firing through its guns is testing a setup the game never produces. I want these fixtures to match the real objects closely enough that level and combat tests cover real behaviour.

Right now `Scene.Enemy<T>` tags the enemy "Enemy" but leaves it on the default layer. The player's "ColliderHit" child gets only a "Player" tag. The player's Destroyable is added with plain `go.AddComponent<Destroyable>()`, so it keeps whatever `getHitBy` defaults to. Enemies, by contrast, get `getHitBy` set to "PlayerEmission". The tiny ally prefab is built with a `mainGun` array holding one `Gun(ally, "Gun")`.

These gaps make the fixtures behave unlike the game. Whatever collision matrix or layer-filtered query the game relies on probably sees nothing on the Enemy or PlayerHitbox layers in tests. So enemy bullets and contact hits can miss the player, or land for the wrong reasons. Without "EnemyEmission" in the player's `getHitBy`, the player cannot be damaged by enemy fire. The single-gun ally is probably not what `NpcTinyAlly` expects in the game, which I still need to confirm against its firing code. Four guns named "Gun0" through "Gun3" follows the same `Enumerable.Range` pattern the player weapon already uses for its five guns.

For the layers I will use the existing `SRLayers` enum cast to int, not `LayerMask.NameToLayer` strings, so a renamed layer breaks at compile time. On ColliderHit I will fold tag and layer into one `Set` call, since `Set` already takes name/value pairs. That assumes it can assign `GameObject.tag` and `layer` by reflection the same way it sets component fields, which I need to check before relying on it. For the player's Destroyable I will switch to `Add<Destroyable>` with "getHitBy", matching the enemy line, so both sides read the same way.

This has knock-on effects in tests. Once the player and its allies behave like the real thing, ordering in LevelTests matters. The comment I plan to put there says the load sends the player's allies away, so the player has to exist before `Loaded()` runs. The encounter test then creates the player first and no longer raises "GameLocationLoaded" by hand afterwards, leaving the load to do that work. I should scan the other tests that call `Player()` after `Loaded()`, or that raise that event manually, for the same problem. Tests that quietly relied on the player being unhittable may also start failing, and those failures would be real.

Tests should pin down a few things. A built enemy sits on the Enemy layer, and the player's hit collider sits on PlayerHitbox with the "Player" tag. An enemy emission reduces the player's hp while the player's own emissions do not. The tiny ally spawns with four guns. The encounter test should still pass with the player created before the load.